Asset ids are derived from text through an MD5 hash, and today every thread keeps its own hasher. The goal is one hasher shared by every instance, with the same text still producing the same stable asset id, so that existing ids do not change.

Right now `md5` is a `ThreadLocal<MD5>` created with `MD5.Create`. The id method reads `md5.Value` and hashes the Unicode bytes of non-blank text into the 16 bytes a `Guid` needs. Blank or whitespace text skips hashing and returns whatever `guid` held before. The request is to replace the per-thread wrapper with a single static `MD5` and call `ComputeHash` on it directly. The comment on the field then needs rewriting to say the hasher is shared and only turns text into ids.

The existing comment warns that a hash algorithm instance is not thread-safe and that connections index concurrently. A shared instance removes that per-thread protection. I need to check which code paths call the id method in parallel before I rely on this. A test should confirm that equal text gives equal ids across instances, that blank input still skips hashing, and how concurrent calls behave.